The Jugyoshasu2 (employee count) field in the 2025 data table is typed as a string, unlike the neighbouring numeric fields such as Jigyoshosu. It should hold a decimal number, so that the count can be used numerically and stored consistently with the other count fields.

Right now the table declares the Jugyoshasu2 column as String. The row's Jugyoshasu2 property returns NStr of the cell and accepts a String in its setter. Jigyoshosu, right next to it, is a Decimal column, as are the tax and income amounts around it. So the odd one out is this employee count. Any caller that does arithmetic or comparisons with it has to parse text, and a blank or non-numeric string can slip in. I am making the column a Decimal and switching the property to NDec with a Decimal setter. That matches how Jigyoshosu and the other numeric fields are handled, and it is better than keeping the string and parsing at each use site.

Some code probably still assigns strings to Jugyoshasu2 or reads it as text: form bindings, UI code, serialization, or the code that fills the table. All of that needs a look and an update. I also need to check whether saved data stores this value as text. A test should show that a DBNull cell reads back through NDec as a sensible default, and that a decimal value set on the property round-trips unchanged.